The hand-written protobuf serializer partials do not build against the protobuf-net library the project references. The write methods name the varint wire type in a form the library does not seem to accept, and the other partials have similar compile errors. We need the serializer to compile again with the library as it is, without any change to what goes on the wire. Every peer reads these messages, so field numbers, wire types and byte layout must stay exactly as they are. For example, field 1 with an id of 300 must still come out as 0x08 0xAC 0x02.

Every Write method in this file emits its uint id as field 1 by calling ProtoWriter.WriteFieldHeader with WireType.Varint and then ProtoWriter.WriteUInt32. This happens for the drop pickup, stage fleet, stage gate, global skill helper and stage ground templates. The compiler rejects that member name. The protobuf-net version we build against probably exposes the varint wire type only under the name Variant, so each of these header calls fails to build and takes the whole ProjectxSerializer with it.

The fix is to rename the enum member at each call site. Both names stand for protobuf wire type 0, the varint type. The header byte for field 1 should therefore stay (1 << 3) | 0 = 0x08, as the comment above the first call says. I will leave field numbers, write order and the unconditional writing of id alone. The comment promises that a reader always sees field 1, even when the id is zero, and that must still hold. The other way out would be to upgrade the library so that Varint resolves. That would be a much larger change, and it could affect the reading and writing behaviour of every hand-written Read and Write in the project. A pure spelling fix carries none of that risk.

This file is not the only one with the problem. The sibling partials of ProjectxSerializer use WireType.Varint too: gm_change_level, friend_request_seq, friend_uid, the repeated account ids, the DropGem fields, the score fields, and BuyFriendShip and BuyMarketItem. All of them need the same rename. Those files also have their own build errors. One declares the class sealed but not partial, which conflicts with the partial declarations elsewhere. One imports pxprotocol.Server as a namespace with a plain using directive, but it is probably a type and needs a using static directive. One passes a bare null to an overloaded Read, which is ambiguous without a cast to pxtemplate.MonsterTemplate.DropGem. I will search the whole project for any remaining WireType.Varint so that no partial is left behind.

There are a few edge cases to keep in mind. The conditional writes that skip a value equal to default(uint) or default(ulong) must keep skipping it. For example, BuyMarketItem with value 0 and pearl 5 still writes only fields 1, 2 and 4. Repeated fields stay unpacked, with one header per element. Signed Int32 scores keep their sign-extended encoding, so -1 still takes 10 bytes.

A test should serialize a stage template with id 300 and check that the bytes begin with 0x08 0xAC 0x02. It should also serialize one with id 0 and confirm that field 1 is still present. A round-trip test through Read for DropGem and for BuyMarketItem would confirm that the renamed headers still match what the readers expect. Comparing the output bytes against a stored sample from before the rename would show that the wire format has not moved.